Every proxy service method wraps the web method result in an explicit cast to IDataResult<T> before handing it to CopyAndCast. The cast is redundant, clutters every call, and makes readers think the conversion could fail at runtime. Remove it from the shipping-type methods and the other proxy services that use the same pattern, without changing what any method returns.

Today ShippingTypeGet and ShippingTypeGetList call InnerURLServices.CallWebMethodService with DataResultService<T> as the first generic argument. They cast the result to IDataResult<T> and pass it to DataResultService<T>.CopyAndCast, which produces the interface-typed result. The call probably already returns a DataResultService<T>, and that type probably implements IDataResult<T>. If so, the cast is only an upcast that the compiler would do implicitly, and it cannot throw. I'll confirm both points against the real signatures before relying on them. A null result passes through the same way with or without the cast. I am not changing CopyAndCast or the web-call helper, because the only problem is the noise at each call site.

The same pattern appears in the product, product-bundle, tax-class and other proxy services, so I'll drop the cast everywhere it occurs. In ProductGet there is a comment warning that the cast might throw InvalidCastException. Once the cast is gone, that comment no longer describes anything, so it goes too. The method names, payloads and generic arguments stay exactly as they are. The main check is that the code still compiles. A test should confirm that ShippingTypeGet and ShippingTypeGetList still return interface-typed results carrying the copied entity data and status from the remote call.